The J13 leaderboard tests cover the friends, search and challenge tabs of the leaderboards modal. They do not cover the clan modal's league table, the pack tab. Nothing checks that it ranks the clan's members by goals in the goal count, shows the clan's total, and shows the league pack's progress and next reward. Nothing checks that the info tab brings the member list back. A regression there would go unnoticed. The goal is a test that drives this tab by taps from the host's start and pins down what it shows.

Today Job13LeaderboardTests walks the friends modal only. A signed-in club opens it from the menu. It sees the Facebook connect prompt and the friends list, searches, and the challenge tab shows the friends list again. The clan modal drawn by ModalController.ShowClanLeaderboard has a PACK_TAB that goes through Clan.DrawClanLeaguePack, and no test reaches it. That is the gap. The leaderboard family is not covered until the pack tab is driven the way a player would drive it.

The test world also cannot draw the tab yet. The prefab description for J13 lacks the row layout the pack tab uses, which is modal contents index 2. Each row holds RankText, NameText, ClanRoleText and PointsText. The clan modal's LeaguePackPanel in the J11 prefabs is an empty node. It needs its children: the PlayersLeaguePackScrollView with its row hitbox, and the collect, open and countdown variants of the pack panel with their texts. Without them, DrawClanLeaguePack probably finds nothing to write into. I add those descriptions to the J13 and J11 prefabs rather than stub the draw code, so the real drawing path runs.

For the setup, I build the clan by taps. The test opens the clubs screen's create tab, types "Night Owls", taps create and waits for clanData.clanID to become set. Joining a second member by taps would need a second client. Instead I post to the server directly. A guest comes from getguest and joins through acceptClanTagInvite with the clan's tag and the guest's session. I wait a second first, so the guest's join time falls after the goal count began. That drives an edge case worth pinning: a member who joined late shows "-" for points rather than 0. The manager shows 0, because goals come only from matches over the match service and no match is played here.

The assertions read the shown texts in order. The first part covers the rows, rank 1 and rank 2, with names built from customer IDs. The roles come from the manager and coach translations, and the points are "0" and "-". The second part covers the pack panel. It checks the title and the total-goals line reading 0, and "0/13" levels and "0 / 10" progress from the seed's pack. It also checks the ends-in text and the next reward of +20 cash and +5 XP. I check that ClanInfoPanel is gone while the pack tab is up.

Then the test taps the info tab. The pack panel should disappear and ClanInfoPanel should return. I check that it shows "MembersText: 2 / 50", which confirms the guest really joined. The modal contents should show the invite-friends row again. That checks the tab switch both ways, not just the first draw.

The header comment of the test class changes too. It now mentions the clan modal's league table as its pack tab, so the file still says what it covers. The prefab comment names index 2 and points to PrefabsJ11 for the pack panel. Building the expected strings from Translation.GetText keeps the test independent of language text. Reading customer IDs from game data and from the server reply avoids hard-coded IDs.